The MJPEG client and the RTSP-over-HTTP client each carry their own copy of the same stream-read logic. That logic covers how a failure or an empty read is turned into a MediaException unless streaming has already ended. Because the copies are separate, they can drift apart. I want one shared behavior that both clients use, with no change in what callers observe.

The MJPEG client's Read calls connection.Read. It catches IOException and ObjectDisposedException. If the `ended` flag is set, it returns 0. Otherwise it wraps the exception in a MediaException, "Streaming from {0} failed.", naming parameters.Uri. A 0-byte read while not ended becomes "The device {0} closed the stream." The RTSP client does the same thing with get.Read and http.Destination. The duplication exists because each client owns its own `ended` flag and names its source differently.

I am putting a ReadStream method on the HTTP connection class that both already hold. The source Uri is passed in, and `ended` is read through a Func<bool>. That ordering matters: the flag is set from another thread by EndStreaming, so it has to be read after the read fails or returns 0, not captured beforehand. Once the logic moves, the Globalization and IO usings in this file are no longer needed.

A test should pin down three cases for each client. An exception after the stream has ended yields 0. An exception before that yields a MediaException that keeps the inner exception and names the source. A zero read before the end throws.